The async command's ExecuteAsync silently swallows failures of the executed operation, because callers awaiting it always see success. It can also get stuck reporting "executing" when the argument has the wrong type. Exceptions and cancellations should reach the awaiting caller, and the command should stay usable afterwards.

Right now ExecuteAsync sets isExecuting to true and raises CanExecuteChanged before it casts obj to T. A bad cast throws InvalidCastException, or NullReferenceException for a null value type, and the continuation that resets isExecuting never gets attached. The command then stays disabled for good. I'll do the cast first, into a local, so the flag only flips once the cast has succeeded. The second problem is the continuation itself, which discards its antecedent. The returned task comes from ContinueWith, so it finishes normally even when toExecute faulted or was cancelled. I don't want to switch to async/await or set a continuation option, because the reset of isExecuting and the CanExecuteChanged notification must run in every case.

So inside the continuation, after the reset, I'll call t.GetAwaiter().GetResult(). That rethrows the original exception unwrapped, and a cancellation comes through as OperationCanceledException, which makes the outer task faulted rather than cancelled. Tests should cover four things. A faulting delegate should make the awaited call throw the same exception, with isExecuting reset. A wrong-typed argument should throw without leaving CanExecute false. Cancellation should propagate. A successful run should still complete normally.